In the synced config code, two local-value assignment methods each store a condition in a one-use boolean before branching on it. The extra local adds noise without adding meaning. The branching should read directly off the condition, with behaviour left exactly as it is.

In SyncedConfigEntry<T>, the setter tests LocalBaseValue == null, saves the result in shouldSetBackingField, and then branches. When the test passes it writes Value; otherwise it writes LocalBaseValue. CustomSyncedValue<T>.AssignLocalValue does the same with localIsOwner copied into shouldSetBackingValue. Neither local is used again, and the comments above each branch already say what the condition means. So I'll inline both conditions into the if statements and keep the comments.

Inlining here does not change evaluation. In the setter, LocalBaseValue is read once before either assignment, exactly as it was through the local. In AssignLocalValue, localIsOwner is also read once before either assignment. Nothing else has to change. A test should confirm that a null LocalBaseValue routes writes to Value and a non-null one routes them to LocalBaseValue. It should also confirm that owner and non-owner writes in AssignLocalValue land where they did before. Other renames in the project are separate naming cleanup.